Event handlers on an interface or a camera cannot be shared. One handler object should be able to sit on several interfaces and cameras, and on the system, which now takes system and interface event handlers. Unregistering it from one of them should leave its other registrations working.

Today RegisterEventHandler stores whatever SimulatedEventHandler.Register returns in eventHandler.m_pNativeEvent, cast to Spinnaker.EventHandler*. UnregisterEventHandler removes the handler from Native.EventHandlers, then frees m_pNativeEvent and nulls it. The handler holds only one such slot. If it is registered on a second interface, or on an interface and a camera, the second registration overwrites the first pointer, and the first unregister frees the pointer from the later registration. The interface version and the camera version share this pattern. The system is gaining the same register and unregister calls for system and interface handlers, so sharing handlers becomes more likely.

The handler's identity in the EventHandlers list is already enough to register and unregister it. So I stop writing m_pNativeEvent in both methods, and they no longer need unsafe. The handler's own cleanup still frees m_pNativeEvent. I need to check whether Register allocates anything for its return value, since discarding it could leak. Tests should register one handler on two interfaces, unregister it from one, and confirm the other still delivers events. They should also cover unregister followed by re-register.